In the MOSFET-with-body-diode drawing code, the local variable holding the height (Y) of the diode bar is named `x`. That reads as a horizontal coordinate and misleads anyone editing the symbol geometry. It should be renamed so it states what it holds, without changing the drawing.

In this drawing routine, `x` is set to 0.6 and then used only as the Y coordinate of C2, C3 and C4. Those three points are the diode bar's centre and its two ends, and they sit at X = s and s ± triangleWidth / 2. So the name says X while the value is a height, right beside `s`, which really is the horizontal position. Sibling MOSFET drawings have the same confusion, with names like `diodeXPosition`, `Y1` or `diodeBottom` for values that are a bar height or a bar width, and they get matching renames. I'll use `diodeBarY` here so the name fits the `diodeBarYPosition` spelling used elsewhere.

This is a pure rename. The value stays 0.6 and every use gets the new name, so the geometry does not change. A plain local rename is enough; a shared constant across the files would be a larger refactor than this needs. `s`, `H2` and the triangle variables keep their names for now. A test, if one exists, would compare the point coordinates before and after and find them identical.